AppliForm03 (the 確認申請書 form for building equipment other than lifts) has no tests. It needs tests that open it for a housing the way the app's start does, then fill in its pages, save, reopen and print. Today the test helper that opens a form only builds AppliForm02, so it cannot be reused for this.

In the AppliForm02 test class, the helper Open is private and always builds an AppliForm02. It sets SelectIndex to the housing, creates the form, shows it and pumps Application.DoEvents so the load code runs. A new test class for AppliForm03 needs the same steps. Copying the helper into that class would let the two copies drift apart. I will turn it into a Friend Shared generic Open(Of T As {Form, New}). The New constraint is what allows it to construct T. The other test class can then import AppliForm02Tests and call Open(Of AppliForm03). I will keep the old Open(housing) as a private overload that forwards to the generic one, so the existing AppliForm02 tests do not change.

The new tests probably turn up real faults in the form. The PrintForm03 page array is declared without a size. The print-form close path carries on after Me.Close. The ListBox hide-on-leave case is keyed on 1101 rather than 1102. Those fixes go alongside this helper. The tests should pin down the round trip of text on both pages through save and reopen, the page text in PrintForm03, the delete and reference buttons, the pick list, and postal-code lookup. They should also check that each housing's data stays separate.